When a shipment is split into several FedEx guides and the carrier refuses one of them, the guides created before that point are bought but never stored. Their tracking numbers and labels are lost even though the carrier will charge for them. Guides that succeed should keep their tracking data and labels when a later guide fails. Also, a SOAP fault that has no detail element should still produce a readable error message and not crash.

In the loop that generates each guide in conjuntoDeRemesas.Guias, the failure branch sets guiasGeneradasCorrectamente to false and breaks. The updates for the packages and the label inserts for the guides already processed probably happen only after the loop, on the success path, so an early break skips them. Those guides exist at FedEx but not in our database. The fix is to persist, in the failure branch, every guide at a position below posicionDeLaRemesaActual before breaking. Each one gets UpdateInfoGuiasDetallePaquetes with the same status value, 5, and InsertEtiquetasDeLaGuia, so it ends up as it would on the success path. The failing guide and any guides after it stay untouched. Another option is to cancel the earlier shipments with FedEx. That needs more calls that can also fail, so keeping what was bought is simpler. I still need to check that the success path does not persist the same guides a second time.

Separately, the three SoapException handlers dereference ex.Detail.InnerText. Detail can be null, and then the catch block itself throws. They should fall back to ex.Message. The test should build a two-guide shipment whose second package is given an overweight value so the carrier probably refuses it. It should assert that the overall result fails, that the first package has a tracking number stored, and that the second has an empty one.